The query wait panel sometimes vanishes too early. If it is shown a second time before an earlier show's auto-hide timer has fired, that older timer hides the newer show. Each show should stay up for its own full auto-hide period.

When the panel is enabled, the code schedules a non-repeating hall timer of 3 units through Timer.Instance().AddTimer. When it fires, the callback calls SetEnable(false) if QueryWaitPanel.Instance() is not null. Nothing ties that callback to the show that scheduled it. So if a second query shows the panel while the first timer is still pending, the first timer hides the panel partway through the second wait. Cancelling the earlier timer would also work, but that depends on what the Timer API offers, which I would still need to check.

It is simpler to keep a per-instance counter, m_nShowCount, and increment it on every show. Each closure captures its own value, and a timer acts only if that value is still the latest. Superseded timers then do nothing, and the newest timer still hides the panel after its full period. The existing null-instance guard stays. A test should show the panel twice in quick succession and check that it is still visible when the first timer fires and hidden after the second fires.